In GamePlay's Awake, the local names don't say what they hold. The variable for the "pageBg/btnGroup" transform is called `page`, even though it is the row of tab buttons and not a page. The counter that every tab block advances by ref is called `sort`, even though it actually tracks which tab is being built. The same kind of naming shows up in sibling UI scripts. I'd like these locals renamed so each name says what it holds, and the comments updated to match, with no change in behaviour. Readers keep mixing up the button group and the page content.

Awake in GamePlay finds two transforms under pageBg. One is "pageBg/btnGroup", stored in a local named `page`. The other is "pageBg/pageContent", stored in `pageContent`. It then runs nine regions, from 福利 through 行会. Each one calls Utils.ReloadViewListWithOldChild with the group transform and `ref sort`, and passes a callback that sets the child's Text label and wires that child's Toggle to the matching page under pageContent. At the end it sets `page.GetChild(0)`'s Toggle to on, so the first tab's handler shows its page. It also activates instanceBattlePage.

The problem is only readability. `page` sits right next to `pageContent`, so it reads as though it were a page, but it holds the tab buttons. The comment at the top says `sort` advances with every tab, and that is exactly what a tab index does. "Sort" suggests ordering or sorting logic that isn't there. I'm renaming the locals to `btnGroup`, which is the same as the child path it comes from, and `tabIndex`. I'm also updating the comment that names the counter. I considered making the counter a field, or wrapping the repeated calls in a helper, but either would change structure in a task that is meant to be a pure rename. The `ref` threading through each call has to stay exactly as it is.

The main thing that could go wrong is a leftover use of the old name. `page` appears in every region's call and in the final GetChild(0) line, so every one of those has to switch. Inside the callbacks there are unrelated locals named `p`, and `pageContent` must keep its name. A rename that caught partial matches could damage those. C# won't compile if the old identifier lingers, so the compiler catches most slips, but a rename that catches too much would still compile if it happened to land on another valid name. I'll scan every region by eye. The order of the regions must not change, because the comment ties tab order, and which tab is first, to that order.

The sibling scripts use the same pattern and get the same treatment. LotteryPage names its group `_groundList` and its counter `_maxCount`. Those become `btnGroup` and `tabIndex`, and its comment currently points to a specific line number, which I'll replace with a description of the isOn setter so it can't go stale. Guild's `fa`, `net2`/`net3` and `memOfIndex` get names that describe them. OptionPage's `isClose` actually holds the drop setting, so it becomes `isDrop`, `switch_1` becomes `switch_drop`, and `roleNode` becomes `sendPage`. The `net2`/`net3` locals in Guild live in separate lambdas, so both can become `net` without clashing. I should still check that no enclosing scope already declares a `net`. LotteryPage's `need0`, `need1` and `need2` get names based on what the adjacent comments say each field holds.

None of these renames touch string paths, config keys such as "物品掉落", or the order of calls. Listener-attachment order matters in the places where comments mention isOn firing listeners, and it stays the same.

For a test, opening the GamePlay panel should still create nine tabs in the same order with the same labels. The first tab should be selected with its page showing, and each toggle should still switch its page. In LotteryPage the gold tab should still be first and shown when the page opens. These checks catch any reordering, or a reference that ended up pointing at the wrong transform.